Localized strings are referenced in several ways across the page classes. Most triage and registration pages write the partly qualified `Resources.AppResources.X`, and at least one intro page instead aliases `Resources` to the `AppResources` class itself. The same name therefore means a namespace in one file and a class in another. That makes the pages harder to read and easy to get wrong when code is copied between files. Every page should reference localized strings one consistent way, as `AppResources.X`, with no change to displayed text or stored answers.

In the gender page, every localized string is reached through the partly qualified `Resources.AppResources` prefix. That covers the Male and Female button texts, both wordings of the sex question, and the `AppUIAnswer` values set in `YesButtonClickedEvent` and `NoButtonClickedEvent`. The ER, fever, disability, disability-description and Epic registration pages use the same pattern. The at-emergency intro page works differently: it declares `using Resources = TalvaVio.Resources.AppResources;` and then writes `Resources.AtEmergencyPage_...`. So `Resources` is a namespace in some files and a class alias in another. There is no functional bug here, but the mix is a readability trap.

I'm choosing a plain `using TalvaVio.Resources;` in each file and short `AppResources.X` references. I'm not spreading the alias style, because shadowing the `Resources` namespace with a class name is the confusing part. Fully qualifying every reference would work, but it adds noise to every line. In this file, I'm only adding the using directive and shortening the references. The `GenderVisible` config check, the fallback to the "assigned at birth" wording, the literal `Answer` values "Male"/"Female", `ModifierAnswerId` 20, and the lowercase `Visitor.Gender` assignment all stay exactly as they are. On other pages, the `FollowUpTo` labels such as `SummaryPage_Disablilities` and `SummaryPage_Fever` keep their current resource keys, misspelling included. Renaming a key is outside this cleanup.

Other pages get the same treatment, and the alias in the intro page is replaced. I still need to check that no page defines a member or type called `AppResources` that would clash, and that nothing else relies on the `Resources` alias. There is no behavior to pin down beyond a clean build. If anything, a test would confirm that the gender page still shows the birth-sex wording when `GenderVisible` is missing or false, and the plain wording only when it parses to true.